The item client handler is hard to read and review. Its trade, captcha and item-box packet handlers wrap every action-byte comparison in a redundant int cast. They also use opaque local names: a character ID held in a numbered variable, a character in a numbered variable, and a slot index whose name suggests something unrelated. Other network handlers are getting the same readability pass. I want this handler's code to say what each value is, with no change at all to what it reads from packets or how it reacts to them.

Each handler in this class reads a leading sbyte action code and branches on it. Every branch is written as `(int)num == 0`, `(int)num == 1`, and so on, including the `!= 0` early return in the handler that logs "cAction=". In C# an sbyte compared with an int literal is promoted to int anyway, so the cast changes nothing. It only makes a reader wonder whether some sign or width subtlety is intended. I'll drop the casts so the branches read as `num == 0`, `num == 1` and so on. The action variable `num` can keep its name, because it is used only for the branch tests and the debug print.

The naming problem is worse. In the trade handler, branch 0 already calls its value `charId`. Branch 1 reads the same kind of int into `num3` and looks it up into `char2`. That value is then passed to `findCharInMap` and `getPlayerMenu`, and the character to `setTypeGiaoDich`. I'll rename them to `charId` and `ch`. Each `if` body is its own block scope and declares its own variable, so reusing `charId` in branch 1 is legal in C#. It also matches the names the chat handler and player handler are moving to, so the code base reads consistently. In the item-box handler, action 2 reads an sbyte named `nGocRo`. The comment right above it says it is the slot index into `arrItemBox`. The current name hides that, so it becomes `slotIndex`.

The `(int)` casts on the array subscripts go away too. C# accepts an sbyte as an array index through implicit conversion to int. A negative value still produces the same out-of-range exception it did before, so indexing behaviour is unchanged. The comments in these branches stay as they are. Branch 1 still returns without opening the panel or requesting the player menu when the character isn't in the map. A zero quantity still clears the slot to null.

Wire order matters most in these handlers, and I must not disturb it. Every `packet.Read<...>()` call stays in the same place and the same sequence, with the same generic type. That covers the `sbyte` then `int` in action 2, the `short` length in action 0, and the optional clan byte guarded by a length check in action 1. Renames and cast removals touch no read call, so the bytes consumed per action are identical. I'll leave the other cryptic locals, `b2`, `num2` and the loop counters, for now. Their meaning needs more context than a mechanical rename gives, and I'd rather keep this pass small and obviously behaviour-preserving.

The sibling handlers are getting the same treatment. The player handler swaps magic panel type numbers for named constants and gives the skill/mob packet fields real names. The chat handler renames its `num`/`@char`/`text2` locals. The misc handler drops redundant casts on `setInput`, `setStatus` and the `ImageSource` constructor, plus an unneeded transport cast. I don't need anything new from other files here. The method calls I keep have unchanged signatures.

This is a pure refactor, so a test should pin down unchanged behaviour rather than new behaviour. Feeding the trade handler action 1 with an ID not present in the map should leave the panel hidden and send no player-menu request. Feeding action 1 with a present ID should open the trade panel for that character. For the item box, action 2 with quantity zero should null the slot, and a non-zero quantity should update it in place. After each handler runs, a packet's read position should be where it was before the cleanup.